In the workpiece fill task form, approving a plan or deleting one can fail partway through, for example when a row's Priority is null during approval or when a service call fails during deletion. When that happens the overlay splash stays open, the form is stuck, and the user never sees what went wrong. Deleting a plan also removes optimize-fill queue entries that belong to other plans whose numbers merely contain the deleted plan number, so deleting "P1" also wipes entries of "P10". Failures should close the overlay and show the error. Deletion should touch only the queue entries of the selected plan.

Both the approve handler and the delete handler call SplashScreenManager.ShowOverlayForm(this) and then run a series of awaited service calls. The overlay is closed only at the end of the happy path. Neither handler has a try/catch. In approval, dataGroup.Priority = (int)item.Priority throws if Priority is null, and the comment there already admits the overlay stays open. In deletion, any failing DeleteAsync or BulkDeleteAsync call leaves the overlay up in the same way. Since these are async event handlers, the exception also escapes to wherever the UI loop catches it, and the user gets nothing useful.

I'll wrap everything after ShowOverlayForm in a try block. The catch closes the overlay and shows exception.Message through XtraMessageBox. The handle stays declared outside the try so the catch can reach it. I'm choosing a catch over a finally because the happy path already closes the overlay before showing "审核成功！", and I want that order kept. A finally would either close the overlay twice or force me to move the success message. Deletion is not transactional: queue entries, then tasks, then groups. Earlier deletions stay in place after a failure, and I'll update the comment to say that honestly rather than pretend to roll back. Reindenting the bodies isn't needed. I'll leave them at their current indent so the change stays easy to review.

The queue filter is x.PlanNo.Contains(model.PlanNo), and the existing comment notes the over-match. Queue PlanNo carries a material suffix, and I take that to be the plan number, an underscore, then the material. That is probably how the queues are created, but the code that creates queue entries still needs a look to confirm the separator. Matching on StartsWith(model.PlanNo + "_", StringComparison.Ordinal) keeps "P10_x" out when deleting "P1". The ordinal comparison avoids culture surprises with plan numbers. I'll also guard against a null queue PlanNo, because the old Contains call would throw on one, and now that path would just land in the catch.

One edge case remains: a queue entry with no suffix at all and a PlanNo exactly equal to the plan number would no longer be deleted. If such entries can exist, the generator code will tell me, and an equality check would need to be added. I'm not adding one speculatively.

Tests should pin down four things. Deleting plan "P1" removes "P1_A" but leaves "P10_A" and "XP1_A". A queue entry with a null PlanNo doesn't break deletion. Approving a group where a row has a null Priority closes the overlay and surfaces the message instead of hanging. A successful approval still reloads, closes the overlay, and shows the success text.